Switching a weld's template straight from V-offset to U does not give a clean U weld. The result should be a U with no offset and its usual rounded hot pass, as it is when coming from a plain V. Users switch templates freely, so every order has to work.

Right now, `UpdateGeometry` returns early only when `_isUpdatingGeometry` is set. Otherwise every change rebuilds Shape and SideContour. A template that turns an offset weld into a U sets the type before it clears the offset. So for one rebuild the weld is a U that still carries the VOffset offset. A U arc has to be centred on the axis, so building it in that state probably fails or produces a wrong contour before the offset is cleared.

I could reorder the template so it clears the offset first. But that only fixes this one path, and it depends on ordering inside the template code. Instead, `UpdateGeometry` should skip the build whenever `_typeValue` is `WeldType.UShape` and `_offsetValue > 0`. The rebuild then happens once the offset is cleared, and the same guard covers any other way of reaching that state. The condition is strictly greater than zero, so a U with zero offset still builds normally. The class summary and the method comment need to mention the exception.

The test should switch from VOffset to U and then check two things. The offset should be 0. The left side's start point Y should be -6, the 0.230769 × 26 rounded hot pass.